Screens like match setup right-align labels with a top-right origin, and other newer code uses names the sprite enums lack: a right list alignment, a fade-out transition, and alternate names for some existing values. The build fails until these names exist and behave as expected.

The sprite enums are incomplete. Origins has TopLeft, TopCentre, Centre, BottomLeft and BottomRight, but no TopRight. Match setup sets label.Origin = Origins.TopRight, and Drawable2's origin switch needs a TopRight case that shifts the origin by the full width. ListAlignment has no Right, and TransitionMode has no fade-out state. Some callers also use synonyms: Absolute and Relative for Anchor, Any for TextureKind, and Idle for TransitionMode. I am adding these as aliases of existing values rather than as new members, so older code that stores or compares the numbers sees the same values.

There are edge cases. Putting TopRight in the middle of Origins shifts the numbers of the members after it, so I need to check anything that persists or casts Origins. An alias cannot appear next to its target in a switch, and ToString may return either name. A member placed right after an alias takes the alias's value plus one, so I must check what FadeOut ends up equal to. A test should check that a TopRight origin offsets a sprite by its full width.